Loading custom properties into the rule set can crash with a null reference. This happens when the rules list hasn't been created yet, or when no rule with ID 999 (the custom property value rule) exists. Custom properties should still load in those cases instead of throwing.

Today, for each custom property I build a RuleDef and insert it into _rules_list at the position FindRuleListIndex returns, which keeps the list in ascending ID order. If _rules_list has never been initialised when this path runs, the Insert throws. Later in the same block, FindById(999) looks up the custom property value rule, and its DisplayValueDefinitions gets the new rule's suffix. If that rule isn't present, FindById probably returns null, and the dereference throws.

I'll guard both spots locally. I'll create an empty list right before the insert, and I'll skip the suffix registration when rule 999 is absent. Initialising _rules_list at declaration would also work, but other code may rely on it being null, which needs a look. I should check that FindRuleListIndex copes with an empty list and returns 0.

Tests should cover two cases: loading custom properties with no pre-existing list, and loading them with no rule 999. Both should complete without throwing and leave the rules ordered by ID.